Several UI setup methods put a formatted or localized string into a one-use local variable and then assign that variable to a text field on the next line. These temporaries add noise without clarity. Inline them across the affected scripts. Displayed text must stay exactly the same.

In RandomMissionWindow.Setup, the code builds randomMissionName from the localized MatchSnapshot.missionNameKey plus MissionIndex + 1, then copies it straight into levelNameTxt.text. The local is never read again, so it only spreads one assignment over two lines. I mean to assign the string.Format result directly. The comment about the one-based display stays as it is, and so does the ArabicFix call that follows. The same two-line pattern turns up elsewhere: RebornText's target, PowerUpInfo's atributeValue, and OnlineMessageRestore's localPopupBtn before ShowError. I am cleaning those up together so the style is consistent.

I am not going to change the string.Format("{0}", statValueStr) call in PowerUpInfo, even though it is redundant. Keeping it means this is purely an inlining change with no chance of different output. Order of evaluation is the same and nothing else reads these locals, so behaviour does not change. A test needs to check only that each label still shows the same text. For example, the mission title should read "<localized name> 3" for index 2.